Changing a device's play state from the app never sends the play command to the device. Meanwhile, loading the device's existing state during construction is supposed to stay silent. User toggles should reach the device, while initialization should not echo commands back.

The play-state setter sends the play command only while `IsFirst` is false. The constructor holds `IsFirst` false around the unawaited `InitData()` call and sets it to true right afterwards. The synchronous part of `InitData` reaches the setter before its first await, so the command goes out exactly during initialization. Every later user change, made when `IsFirst` is true, sends nothing. The guard is inverted against the intent the constructor's sequencing expresses.

The smallest fix is to flip the condition to `if (IsFirst)` and correct both comments to match. I don't rename the flag or reorder the constructor, because the existing ordering already encodes the right window. I'm less sure about setter calls that happen after `InitData`'s first await. Those run once `IsFirst` is already true, so they would still send, and that needs a look.

A test should show that constructing the view model sends no play command. It should also show that a later user change sends exactly one. A failed send still leaves the selection changed, as before.